The journey tests never check that the jump button starts hidden when a level begins. The no-ring finish score of 4950 is only checked in a standalone rule on a freshly loaded level. Both should be checked as part of the player journeys, the score on a level reached through "Next level".

Today `TiltMovesTheBallAndATouchJumpsIt` calls `PlayLevel`, then tilts and touches, without ever reading the state of `btnjump` first. So nothing pins that the button stays hidden until the player has done something. I want to assert `GUITexture hidden` on that line right after `PlayLevel`. That also gives the later touch-and-jump steps a known starting state. Separately, `AFinishWithNoRingReachesItsWholeScore` in `Rules` calls `PlayLevel` just to run "frames 29", "pass finish", "frames 700", "show" and expect "Total score: 4950".

I am moving that check rather than copying it. It goes at the end of the job that clicks "Next level" and asserts `level_2` and `Menu.curetlevel` equal to 2. There it covers a level reached through normal play, which probably catches score state carried over from the previous level. It also saves one separate level load. The same 29 frames before the finish should still mean about 0.5 s and no ring, so the expected 4950 is the time bonus alone. I will note that in a comment. If carried-over state does leak into level 2, this test is where it should fail. The `Rules` fact is then deleted so the check does not run twice.